The countdown that refills free videos and lives is harder to read than it should be. The seconds-remaining value is called `t1`, and it only makes sense through the comments around it. A `TimeSpan t` field is declared, but the method that formats the countdown declares its own local `t`, which hides it. The formatted string is named `getText`, which reads like a method. I'd like these names to say what they hold and the leftover field to be gone. The timer's behaviour and the on-screen text must stay exactly as they are.

Today `CheckTimer` sets `t1` to 14400 and subtracts `Timer()`, the seconds elapsed since the stored "oldTime". `Update`, while `wait` is true, subtracts `Time.deltaTime` from `t1` and formats it as hours, minutes and seconds. It writes that string to both `s1` and `s2`. Once `t1` drops to zero or below, it clears `wait` and makes `adBtn` interactable again. The class also has a `TimeSpan t` field, but the one `t` I can point to in `Update` is a local that hides it. The field is private, so I still need to search the rest of the class to confirm nothing else reads or writes it. If nothing does, it is dead and confusing, so I'll delete it rather than rename it.

I'm renaming `t1` to `secondsLeft`, because the existing comment already describes it as "the seconds left". With a clear name, that comment can just restate the arithmetic. I'm renaming `getText` to `timeText` so the local no longer looks like a call. I'm keeping the local `TimeSpan t`: its scope is a few lines, and it's used right away for `Hours`, `Minutes` and `Seconds`, so a longer name adds little. Both fields are private and carry no serialization attribute in the declarations. Unity probably doesn't serialize them, so renaming `t1` or dropping `t` shouldn't disturb saved scene data, though I'll check for any `SerializeField` elsewhere. Every comment that mentions `t1` has to be updated too: the `CheckTimer` note, the `Timer` note about a missing "oldTime" and the note about `TimeSpan.Hours` wrapping at 24.

Nothing about the behaviour should change. The starting value stays 14400, the `<= 0` check stays, and the `{0:D2}` format stays. The `DateTime.MinValue` fallback still makes the countdown end on the first update. A test should still show 03:00:00 when 3600 seconds have elapsed. It should still end the wait when "oldTime" is missing. Both text fields should still receive the same string.